Several client interfaces still declare members that nothing calls or needs any longer. Examples are navigation methods on IExecutionView and link, camera, file-picker and download-status methods on other services. This dead API surface is misleading, and every implementer and stub has to carry it. The interfaces should declare only what is actually used.

IExecutionView still declares TransitionToContentView, TransitionToInboxView, TransitionToSearchView and ShowBleDataError. I believe these are no longer reached by any presenter. The same pattern shows up elsewhere: IExecutionService.PrepareAppExecutionFromLink, IInboxService.GetExecutionIdForTask, ICameraService.TakePicture, ICameraScannerService.TryScan, every member of IFilePicker and IExternalHandlingService, and most of IFileProviderService. I'm trimming the interfaces instead of marking members obsolete because obsolete markers would keep the burden on every implementation. Some of these interfaces, like IFilePicker and IExternalHandlingService, will end up empty. I'm leaving them in place for now so that DI registrations and constructor dependencies keep compiling.

Removing a member from an interface doesn't break implementers, but any call site or explicit interface implementation will fail to compile. So I need to go through the platform views and services and drop their now-orphaned implementations too, including the NotSupportedException stub in Composition. The overloaded TransitionToAnnotationView and the remaining members stay. There's no behaviour to test here. A clean build across all platform heads, plus the existing test suite still passing, is the real check.